The helper in ValafuseLauncher that quotes a value for a process command line is named just `Q`, which tells a reader nothing at the call sites that build node arguments. It should get a descriptive name so the argument-building code reads clearly. Behaviour must not change.

`Q` wraps a value in double quotes after escaping backslashes and double quotes, and its doc comment already says it quotes a value as a single command-line argument. It is used where the server process is started with the script path and port, and where the node helper script is run. At both call sites, `Q(script)` and `Q(helper)` force a reader to jump to the definition to learn what happens to the path. I'm renaming it to `QuoteArgument` so the name matches the doc comment. The body stays exactly as it is.

Since the method is private static, only this class can call it. I still need to search the file for any other `Q(` uses besides the two I know of, or the build breaks. No escaping rules change, so the tests don't need new cases. Any existing test on argument construction should still produce identical strings for paths containing spaces, backslashes and quotes.